The Users and Permissions screen (0802) does not work with the users the application actually has. A user added through its New user dialog logs in but never appears in the list. Its rights cannot be ticked, saved and read back. Check all and Check none only touch some boxes, and errors from the screen end up in the log. I want a new user to show up in the list, log in with its password, and be refused anything not granted. Ticked rights should survive reopening the screen, and deleting a user should leave the list correct.

Today frmSMUserPermission reads its user list and deletes users through "select * from sm_user where usercode = ?". It loads and saves rights through "select * from sm_permission where usercode = ?", with the permission_code and permission_value columns. The tests only make this pass by inserting rows into SM_User and sm_permission by hand. Meanwhile frmSMUserPermission_newUser writes its user elsewhere. It builds its rights from tbSMUserCompany template rows by concatenating Security.RecordLookup.FilterValue straight into the SQL. The current test records the outcome: the template lookup fails and gets logged, and the grid stays empty even though the new user can log in.

The cause is that the screen and the rest of the application disagree on where users and rights live. I'll point the user side at tbSMUserPermission keyed by mUserName. I'll point the rights side at TB10004, with A0001 as the user, A0002 as the permission code that FindControlByName resolves to a check box, and A0003 as the value. That covers the view, the save and the delete. The builder-derived DELETE and UPDATE then depend on keys in those tables, so I'll update the comments to say so. That still needs a look against the schema. The other route the code suggests is to keep sm_user and sm_permission and have the new-user dialog also write there. I don't want that. It leaves two copies of every user to keep in sync, and login would still check a different place from the one this screen edits.

In the new-user dialog, the template query goes from concatenation to a "?" marker bound with AddWithValue. Concatenating a text value unquoted into "mCompanyId = ..." is probably what made the database refuse it. Binding the value lets it through whatever it contains. If no template rows match, the user simply gets no rights rows, and the comment there already says so.

Check all and Check none currently filter on oControl.Tag being "True" or "False", so any box with a different or missing Tag is ignored. They should act on every CheckBox in pagePermission, which is what a user expects from those buttons. The inner Catch in the permission view stays as it is, so a stored code with no matching box is still skipped.

For the tests, I'll factor the New user dialog into a NewUser helper and the grid read into a Users helper, and drop the hand-inserted SM_User and sm_permission rows. The added-user test should show "Owner" alone at first, then "clerk" and "Owner" after adding. It then logs in through frmSMLogin with the real text boxes and button. Before that it asserts that nothing from frmSMUserPermission was logged, and after it that FilterValue is "clerk" and that 0802 is not granted.

The tick-and-delete test adds clerk, checks all, unticks SMSysError and saves. It then reopens a fresh screen, so the read-back goes through the database rather than the still-open form. There it asserts SMSysError is the only unchecked box. Next it checks that Check none clears every box and that deleting clerk leaves just Owner. The password test likewise drops the hash comparison and proves the change through the login form: the old password "1" keeps the form visible, and the new "2" closes it.